The raycast calls in E102w2_gameMgr pass the 100-unit maximum distance with a redundant explicit float cast on a value that is already a float literal. It is noise that makes readers wonder whether the cast matters. The goal is a cleaner input-handling path with identical behaviour.

In both the touch branch and the mouse-click branch, E102w2_gameMgr builds a ray from the camera with ScreenPointToRay and calls Physics.Raycast with a maximum distance written as (float) 100f. The literal already carries the f suffix, so the cast converts a float to a float and does nothing. It is a leftover style quirk. It hints at a type concern that doesn't exist, and anyone reading will pause over it.

I'll drop the cast in both places and leave the literal as 100f. Pulling the distance into a shared field would be a bigger refactor than this cleanup needs. The Raycast overload picked, the hit distance, and the Time.timeScale checks after each hit stay exactly as they are. Since nothing changes at runtime, there is no new behaviour to test. A quick check that touches and clicks on objects within 100 units still register is enough.